The tutorial AI start state behaviour uses local variable names that don't describe what they hold. The material taken from the left hand model is called MHBeyondMaterial, and the right hand and head materials are prefixed "prev" even though nothing earlier happened to them. The player's gaze direction is called prefaceVector. This makes the rim-glow fade-in and the look-at check hard to follow and easy to get wrong when editing. Rename these locals so each name says which model or vector it holds. The behaviour must stay exactly the same.

Right now the state does two similar things with three materials. On entry it finds the MeshRenderer material under "EnemyVari_04_Hand" on tutAI.LeftHandModel and on tutAI.RightHandModel, and under "Enemy_01" on tutAI.MainHead, and sets "_RimPower" to 0 on each. In OnStateUpdate, while hasLookedAtFront is false, it compares OVRHandData.centerEye.forward with the vector from the eye to the object. When the angle between them is under 30 degrees, it fetches the same three materials again and runs three DOFloat tweens on each: up to 0.76 over transitionLength, a spike to 1.6 over 0.4, then back to 0.76 over 2.

The names get in the way. MHBeyondMaterial is the left hand's material, and I can't tell what the name is meant to say. prevHandMaterial and prevHeadMaterial suggest an earlier value, but they are simply the right hand and head materials of this frame. prefaceVector is really the direction the player is looking. Next to playerRobotVector, a reader has to trace the expression back to see what is being compared. So the problem is purely readability, and the fix is renaming.

I'll use leftHandMaterial, rightHandMaterial and headMaterial in both OnStateEnter and OnStateUpdate, and playerLookVector for the gaze direction. The pairing with playerRobotVector then reads naturally in the Vector3.Angle call. The code itself suggests a bigger cleanup: the material lookups are repeated, and the three tween blocks are nearly identical, so a helper or cached fields could remove that. But the left hand's first tween has no 0.1 delay while the other two do. Folding them into one helper would mean deciding how to keep that asymmetry, and that is a behaviour question. Caching the materials in fields would also change when .material is read. I'm keeping this to a rename so the output can be checked as identical.

The edge cases are about scope, not logic. Both methods declare locals with the same names in separate method scopes, so using the same new names in each causes no clash. I need to rename every use in a block, or it won't compile. That includes the 0.1 delays on the right hand and head and the transitionLength + 0.4 delays. The literals, the 30f threshold, the string property names and the Find paths all stay as they are. The DOMoveY tween and its OnComplete callback that follow are untouched.

Nothing outside this file should need to change, since these are all method locals and no fields or public members are renamed. Unity serialization and the animator only see the class and its overrides, which keep their names. I'll still run a quick search for the old names to be sure nothing else, like a comment, mentions them.

A test should pin down that the behaviour holds. On entering the state, all three materials read "_RimPower" of 0. Before the player looks within 30 degrees of the robot, no tweens start. Once they do, hasLookedAtFront becomes true and each material follows the same tween sequence and delays as before, with the left hand starting without delay. In practice this is checked by running the tutorial scene in the editor and watching the glow and descent, plus a successful compile.